ValidateOrder wraps its service call in a try/catch that only catches System.Exception and rethrows it unchanged. The block does nothing, adds an extra level of nesting, and makes readers wonder whether some error handling was meant to be there. Remove it while keeping the behaviour exactly as it is.

Right now ValidateOrder builds an ECATRepService, attaches a SoapAuthCredentials object with the application ID, the shared key and an empty IVP, and returns client.ValidateJob(job). All of that sits inside a try block whose only catch takes System.Exception and does a bare throw. A bare throw keeps the original stack trace, so the handler does nothing. Any exception from building the client or from the SOAP call already reaches the caller unchanged. The cleanest fix is to delete the try/catch and pull the body out one level. I could log in the catch or wrap the exception in another type instead, but either would change what callers see, and that is beyond this cleanup.

The credential assignments and the return stay exactly as they are, so the method's contract does not move. No call sites need to change. I see no edge case. Because a bare rethrow already passes exceptions through as they are, callers should get the same exception types and stack traces as before. If there is a test, it should check that a fault from ValidateJob still reaches the caller with its original type.